When the timeline is zoomed in, the editor must still behave correctly, and nothing checks that today. The zoom level should be remembered between sessions. At high zoom, a clip dropped at a position should land at the matching time. Trimming a clip shorter than the minimum should stop at that minimum. A duplicated clip should keep its trim. Clicking the ruler should seek to the clicked time, and play and pause should move the playhead from there. Editors zoom in to do precise work, so errors at that zoom are the most costly.

The existing timeline job tests drive the app with a scripted Run, building scripts from helpers such as NewProject, NewSequence, DropVideo and Clip. They then check dumps and the saved .seq file under Chutier(data). Those tests all seem to work at the default zoom. Any place that turns pixels into milliseconds could still assume the unzoomed scale. That applies to drop position, the trim handles, moving a copy and ruler clicks, and I still need to look at each one. I also need to check whether dragging the zoomLine handle writes its state to the persistent store at all. The test expects a ZoomLine_ProgressLen entry there, so saving it is probably part of the work in the other files.

Dragging zoomLine/LineElements/Right to x 600 zooms in to roughly 647 ms per pixel. At that scale the right ruler label should read 00:33, and x 641 maps to about 0.6 s. So I reuse DropVideo and move its x from 650 to 641, not writing a new drop helper. Dragging HandRight to 630 would shrink the clip below the minimum, so the trim has to clamp at 1000 ms. The duplicate, dragged to 700, must carry that trim with it.

The test should pin down five things. The ruler label must change after zooming, and the zoom key must persist. A click at 641.5 must seek, so the left label reads 00:00.97. After Space, a 1.5 s wait and Space again, that label must differ. Finally, exactly two video CLIP entries must have localStartMS 0 and localLenMS 1000. The regex accepts a trailing decimal part, since the length may be written as a float.